The security services spell every entity type out in full, as Z.Data.Model.User, Z.Data.Model.Role and Z.Data.Model.RoleGroup, in their property and method signatures. This makes them noisy and harder to read. The signatures should use the short type names and keep behaviour exactly as it is.

UserService declares its cached _Users list, the public Users property, add and Update with the fully qualified Z.Data.Model.User type. RoleService does the same for Role and RoleGroup in its lists, SaveRoles and SaveGroup. The qualification adds nothing here, and it makes the two files read inconsistently with code that uses short names. I plan to write plain User, Role and RoleGroup.

For the short names to resolve, Z.Data.Model has to be in scope. I still need to check whether a using directive for it already sits in the usings at the top of each file. If it is missing, I add one. I could use a type alias, but that is heavier than a single namespace import. The bigger risk is ambiguity. If another imported namespace also defines a User, Role or RoleGroup, the short names will fail to compile or bind to the wrong type, so I need to check for that. No behaviour changes, so a clean build is the test.